In the loop that compares the software info read from the database against what the cameras actually report, the locals holding the database's current version, new version and install status are named `curses`, `newses` and `sess`. Those names say nothing about what they hold, and they sit right next to similar names for live values such as `curverstr`, `curfirmverstr` and `statwork`. That makes the version comparisons and the "drop values equal to the DB" logic hard to follow and easy to get wrong. Rename these locals so their origin and meaning are obvious. Behaviour must not change.

Inside the loop over `sres.info`, each entry's `version`, `newVersion` and optional `status` are copied into three locals, `curses`, `newses` and `sess`. The names are unclear. "ses" may be short for something, but a reader can't tell. These locals are the database-side values. They are compared against values derived from the cameras, such as `curfirmverstr` and the firmware file version `filever`, and against the computed `curverstr[i]` and `statstr[i]`. When `curverstr[i]` equals the database current version, or `statstr[i]` equals the database status, the computed entry is nulled so that only real changes are written.

Because `curses` reads a lot like `curverstr` and `curfirmverstr`, it is hard to see at a glance which side of each comparison is the stored value and which is the live one. I want names that carry the source and the meaning. So `dbCurVersion` replaces `curses`, `dbNewVersion` replaces `newses`, and `dbStatus` replaces `sess`. The `db` prefix matches the existing comment about values "equal to the DB". I considered reading `sres.info[i].version` and its siblings directly at each use instead of keeping locals. But the status needs the `HasValue` fallback to `InstallStatus.Nothing`, and keeping the locals preserves that single point of defaulting. A rename is the smallest change that fixes readability.

This has to be a pure rename. Every use must be updated: the three `UtilFunc.checkVersionStr` calls that take the new version, the equality check against `curverstr[i]`, and the equality check against `statstr[i].Value`. The initialisation of the status local to `InstallStatus.Nothing` and the override from `status.Value` stay as they are. I'll check that no other block in this method, such as any non-camera branch after `IsCameraSoftwareID(sid)`, still refers to the old names. It probably doesn't, but a missed reference would fail to compile rather than misbehave, so the build confirms it.

No behaviour changes, so tests only need to confirm that the comparison outcomes stay the same. Useful cases are a camera whose firmware differs from the new version, a firmware file whose version differs from the new version (giving `Standby`), and values equal to the database being cleared to null. Each should give the same results as before.